The map description type in the ArcGIS Server SOAP bindings currently carries only a few members, such as its spatial reference. Code that works with map descriptions also needs the rotation, background fill symbol, transparent color, per-layer descriptions and standalone table descriptions. Without them, that code does not build and these values cannot travel in requests or responses. They should be readable, settable and serialized like the existing members.

This class is probably the map description, since the map server info holds a default one. Right now it has a SpatialReference property backed by a private field and marked as an unqualified XML element. Callers read and write rotation, background symbol, transparent color, layer descriptions and standalone table descriptions on it, and none of those exist yet. I'll add each one the same way as the existing property: a private field, a public get/set property, XmlElement with an unqualified form for scalars, and XmlArray plus XmlArrayItem for the two arrays. I'm keeping the explicit-field style over auto-properties so the class matches its sibling types, including the LayerDescription class being written alongside it.

Rotation is a double, so it defaults to 0 and is always emitted. The reference-typed members are left out when null. XmlSerializer writes elements in declaration order, so I need to check that appending these after SpatialReference matches the 10.0 schema sequence a server expects. FillSymbol, Color and StandaloneTableDescription have to exist in the namespace, and that still needs a look. A test should round-trip a populated instance through XmlSerializer and check that the element names are unqualified, that array items wrap correctly, and that nested LayerDescriptions survive.